In CLS mode, if the server accepts a request and then closes the connection without sending any reply, the client treats it as a normal end of the exchange. A call like CheckMaintenance should report failure (success false), not quietly pass as if answered.

Right now the request loop sends the outgoing packet, then keeps calling GFPacket.Receive. Any exception, including the one thrown when the peer closes the stream, leads to a plain break, which is commented as "disconnected by client". That is fine once replies have been processed. But when nothing came back at all, a dropped attempt looks the same as a completed one, so the caller never sees an error. I will track whether any packet arrived. If nothing did, I rethrow so the surrounding code treats the attempt as failed. Probably its existing error path then reports success false.

The exception is the check packet (GFPacket.GFN_PKT_CHECK), which may legitimately get no answer. It keeps the old break, so I only rethrow when the packet kind is not a check. I will not rethrow on every exception, because a close after real replies is the normal end. The test should use a loopback server that answers only the first connection (the connect) with a 'D' packet. Later connections are read and then closed unanswered, and CheckMaintenance must return success false.